The roulette part of the touch handler is hard to read. Its refresh routine has a stray "2" suffix even though there is only one, locals carry unclear names such as XPA and xzy, and colour assignments are cluttered with explicit casts that add nothing. Every roulette button handler calls that refresh routine, so the odd name spreads through the input code. I want this tidied so the code says what it means, and so that it behaves exactly the same: same colours, same XP awarded, same timings and same save behaviour.

Right now the roulette helper is named RouletteRefresh2. It trims RouletteLastBetList when it holds more than 9 entries, then updates the last-result sprites and texts. Each sprite is coloured green for 0, red below 8 and dark grey otherwise, and each colour is written as a Color32 wrapped in an explicit (Color) cast. The result handler works the same way with RouletteResultFade and its DOColor fade, and so does the shop "not enough gems" path that flashes ShopBuySkinBalanceNumber red. Nothing is broken. The names and the noise just make it harder to read than it needs to be.

The suffix on RouletteRefresh2 is unclear, and I don't see a reason for it. I'll rename it to RouletteRefresh. Because touchHandler is a partial class, the method is called from another part of it: the keyboard update and every bet button (10, 100, 1000, half, double, max, clear, and the red, green and black buttons). All of those calls have to be renamed in the same step or the build fails. Before renaming I also need to confirm that nothing else in any part of the partial class already declares a RouletteRefresh, since that would cause a clash or a silent overload.

The (Color) casts can go. Unity's Color32 converts implicitly to Color, so assigning a Color32 to a colour property, or passing one to DOColor (which expects a Color), gives the same value. The other way to handle this would be to write new Color(r/255f, …) literals. That adds float arithmetic and risks rounding slips, while dropping the cast keeps the exact byte values that are already tuned. The extra parentheses around the new ParticleSystem.MinMaxCurve(winPercent) assignment are also pure noise and can come out.

The locals get honest names. XPA becomes xp, and the formulas stay exactly as they are: losses give (|moneyWon| + 65) / 66 and wins give (|moneyWon| + 32) / 33, both capped at 15 before AddXP. The xzy integers exist only so DOTween.To has something to tween from 0 to 1. The tween works as a delay: 6 seconds before the flying gems are hidden, and 0.5 seconds before the balance text turns white again. I'll call that variable tick. I'm deliberately not replacing these dummy tweens with DOVirtual.DelayedCall or a coroutine. changeColorTween is a Tween field that gets Kill(false) before each reassignment, and changing the mechanism is a behaviour question, not a readability one. The same principle covers the coin flip helper, where the one-letter d becomes duration and nothing else changes.

Edge cases are mostly about not changing anything by accident. The lambdas capture tick by reference exactly as they captured xzy, so the closures behave the same. The rename of xp happens in two separate scopes, the win branch and the lose branch, so the two locals don't collide. Any inspector or animation event that refers to RouletteRefresh2 by string would break silently. I need to search scenes and prefabs for that name, though it is probably only called from code.

For verification, the project should compile with no remaining references to the old name. A quick test should pin down the XP values at the boundaries: for example, moneyWon of 0, 1, 33, 66 and large amounts, with both the win and loss caps hitting 15. Checking the roulette history colours for 0, 7 and 8, and watching the result fade and gem burst finish on time, confirms the cosmetic paths are unchanged.